In the client-support screenshot grid, the View and Delete actions on a row fail. The row's key cannot get its search dates back, so the screenshot cannot be opened, downloaded or deleted from the grid. Admins need these row actions to work again.

Each row of the grid carries a key string built from userId, AccountNo, Fromdate, Todate and ServiceLocation, joined with Constants.CmndStrSep and passed through _ServiceUtil.getZenleVikForUrl. Fromdate and Todate are concatenated directly, so they format in the request's culture. Under en-US with ICU, the time part puts U+202F before AM/PM. The comment I'm adding says the cipher works in Latin-1, so that character becomes '?'. The View/Delete handler then cannot parse the date it reads back from the key, and the row action fails.

I format both dates with CultureInfo.InvariantCulture. That output contains no narrow no-break space and does not depend on the server's culture. The side that reads the key probably parses dates too, so I still need to check that it accepts the invariant format.

Separately, IMAGE_PATH in the data layer is now populated with PopulateDBParameterNoCase instead of PopulateIDbDataParameter. Presumably this keeps the path's case as stored so the image file can be found and deleted, but I should confirm what that method does.

A test should go end to end. It saves a screenshot, binds the grid, and takes the row's keys. It then views and downloads the image, deletes it, and asserts that both the file and the database row are gone.